When a party join result is processed, the code asks the party for its clan descriptor again for every field it sets and again for every member it adds. This repetition makes the block harder to read. I want the descriptor fetched once and reused, with behaviour unchanged.

Right now, after SetClanDescription, the join handling calls party.GetClanDescriptor() to set MemberCount, again to set playerrole from response.MemberRoles[me], and once more inside the loop over response.MemberPIXIDs for each AddMember call. Each call should return the descriptor that was just described. I still need to check that GetClanDescriptor has no side effects and returns the same instance each time. If it creates a fresh object or copies a struct, the current code would already be losing writes, and caching it would change what gets stored.

Assuming it returns a stable reference, I'll pull it into a local ClanDescriptor named clan right after SetClanDescription and use that for the count, the role and each member. This is simpler than adding a helper on PartyList, and the ordering stays the same. A test should confirm that after a join the party's descriptor has the expected MemberCount, the player's role, and one entry for each member ID with its matching role.